When a paging request omits pageSize or currentPage, the service rejects it as out of range instead of using the documented defaults. An omitted pageSize should become 1000 and an omitted currentPage should become 1, so clients can leave paging out entirely.

The paging class declares currentPage with a property initializer of 1, and the doc comment says pageSize likewise falls back to 1000. But the data contract serializer builds objects without running constructors or property initializers. So when a member is missing from the message, the int stays 0, and the Range attributes (1 to 1000, 1 to 100000) then reject it. The documented default never takes effect.

I could make the properties nullable or fill in defaults in the service method. Either choice changes the contract or spreads the logic out. An OnDeserializing callback runs before members are read, so I can set pageSize to 1000 and currentPage to 1 there. Values the client actually sends still overwrite them. I'll keep the initializers for objects built in code and correct the doc comment to credit the callback.

Tests should cover three cases. Omitting both members gives 1000 and 1. Explicit values are kept. An explicit 0 or an over-limit value is still rejected.